In this service, the helpers that look up a document's or folder's id keep the name of the WebDAV property to read in a local called `ObjectTag`. That name gives no hint that it holds "documentid" or "folderid", and the PascalCase form doesn't match the other locals. There are also two stray empty statements, one after a LINQ query and one before a return. We want the names to say what they hold and the stray semicolons gone, with no change in behavior. That includes the exception message text, so the code stays easy to read while sibling services get the same cleanup.

Two places in this class resolve an object's id over WebDAV, the trash-path collection loop and `GetDocumentOrFolderId`. Each sets a local string to "documentid" for a document or "folderid" for a folder, then finds the property with that name in `FoundProperties` and reads its value. In the loop the local stays empty for any other `FoundObjectType`, and `string.IsNullOrEmpty` then skips the lookup. In `GetDocumentOrFolderId` an empty value throws a `ServiceException` built from the local. The local is called `ObjectTag`. The name is PascalCase, which reads like a property or type, and it doesn't say that it holds a property name to match against. The same code also has two bare `;` lines: one right after the `pathsToRemove` query and one before `return objectstoremove`.

I'll rename `ObjectTag` to `idPropertyName` in both methods. That names the value for what it is, the name of the id property, and it lines up with the rename planned for the sibling `GetDocumentOrFolderId` copies elsewhere in the services. I considered hoisting the two string literals into shared constants. `WebDavClient.Constants.WebDav.FolderId` and `DocumentId` look like candidates, but I'd have to confirm they hold exactly "folderid" and "documentid", and that is more than a naming pass should take on. I'll leave the literals and the `PropertiesToFind` lists as they are. Deleting the two empty statements changes nothing at runtime, since each is a no-op.

Several details must stay byte-for-byte the same. The comments that mention `ObjectTag` get updated so they name the new local. The exception text "Objects does not nave property " + name keeps its typo and its concatenation, so only the variable inside it changes and anything that matches on the message still sees the same string. The `pathsToRemove` query stays lazy and is still materialized with `ToList()` before the deletes, and the stray semicolon after it had no part in that. The misspelled `properiestosearch` and the `docid` local could use renames as well. I'll leave them for now so this step stays narrowly scoped.

A test for this should pin down behavior, not names. For a document descriptor, `GetDocumentOrFolderId` returns the value of the "documentid" property. For a folder it returns the "folderid" value. When the property is missing it throws a `ServiceException` whose message ends in the property name. In the trash collection path, objects of neither type are skipped and never reach the id lookup. A successful build after the rename also confirms no stale `ObjectTag` reference is left in this file.